The scarecrow enemy script has local variable names that say the wrong thing, and that makes the code hard to read. In both shooting paths, the value used as the horizontal spawn offset for a bullet is called a Y position, even though it only ever moves the bullet left or right. In killScareCrow, the spawned coin and the carrot bar object are held in variables whose names have nothing to do with what they hold. Please rename these locals so each name matches its role. Gameplay must stay exactly the same: same offsets, same coin drop, same messages sent.

In killScareCrow, the coin spawned from Instantiate goes into a local declared up front as `enem`, which suggests an enemy. The object found by name "carriotBar" is stored in `copetin`, a name whose meaning is unclear. That local is null-checked and then sent "addCarriotValue". In the ranged shooting branch and in the basic attack branch, a float named `posY` is set to -1.8f when `directions` is "left" and to 1.8f otherwise. It is then placed in the x slot of `posBullet` and added to the scarecrow's position. The code's own comment calls it a sideways offset, so the name points the reader at the vertical axis for no reason.

This is a rename and nothing else. I'll use `coinInstance`, `carriotBar` and `offsetX`. Naming the bar local after the string passed to GameObject.Find keeps the two visibly tied together. I considered a bigger cleanup: merging the duplicated left/right offset logic into one helper, or dropping the unused coin variable. I'm leaving both out. The goal is readability with zero behavioural risk, and reshaping the control flow inside the animator frame checks would widen what needs review.

The main hazard is scope. Each `posY` lives in its own block: one inside the ranged branch, and one in the basic attack block, where it is declared before the frame checks and read inside the frame 9 check. Every read and write inside each block must be renamed together, or the code won't compile. `posicion`, `rotacion` and `bulletPos` are different variables and stay as they are. The string "addCarriotValue" and the Find argument must stay exactly as written, because other objects probably depend on them. These are locals only, so nothing outside this method and these blocks should need to change, though a quick search for the old names is cheap.

For verification, a compile plus play-testing should confirm the behaviour is identical. Bullets should appear 1.8 units to the side the scarecrow faces, in both the ranged and basic attacks. A killed scarecrow should drop a coin coinDistance below itself and still bump the carriot bar when it exists.